On the bill-of-materials technology form (DORBEFEN_81), clicking an operation's row header in the operations grid should list only that operation's resources in the resources grid. This is not covered by any test today, so a regression would go unnoticed. I want a test that runs against a fresh database with several operations, each having its own resource. It should check that selecting one row shows exactly the matching resources, because users rely on this to review and edit a single operation's machines.

The form loads the operations into the OprGrdDT data table. The resource rows live in the @DORBEFEN_BOM16 DB data source, keyed by U_RtgCode, U_RtgOprCode and U_OprCode. The item handler for a click on OprGrd probably filters those records into OprRscGrdDT. I plan to test it the way the other tests in this class do. I make a fresh database with the BillOfMaterials and Resources schemas and dispatch DORBEFEN_81 through FormDispatcher. Then I fill the grid table and the data source directly rather than going through document loading, so the test targets only the selection logic. Each table gets two rows: OP-CUT with M-SAW and OP-WELD with M-WELDER. Both sit under routing RTG-1 and carry distinct U_RtgOprCode values, so matching on the operation line number is also exercised. I then invoke a "press" on row 1.

The assertions are that exactly one row is listed and that its U_RscCode is M-WELDER. This rules out both showing every resource and showing the first operation's resource. It also checks that the row index maps to the right operation and not to row 0. The data source stores U_RtgOprCode as a string, while the grid table takes a number. Seeding both sides this way shows whether the comparison copes with that mismatch. The finally block disconnects the company. In the handler class, the unused FormResize field goes away, since nothing there appears to need it.